The HTML renderers in the dialog code use local variable names that mislead readers. The portal renderer calls its cast dialog `_this`, which looks like a field or a language keyword. It names icon URIs `...Jpg` even though they hold `.gif` icons. Other renderers give locals an `i` prefix, which the code reserves for input parameters, or give them cryptic names like `pucITEM`. Please rename these locals so each name says what the variable holds and follows the parameter-prefix convention. Rendered output and behaviour must not change at all. This is a readability cleanup only.

In the portal renderer's `render`, the incoming `iDialog` is cast to `LCAPortal` and stored in a local called `_this`. Every later call goes through that local: `getTitle`, `countStarterAreas`, `getStarterArea(i)`, `getHeader`, `getChild("Footer")` and `getWorkArea`. The name reads like a self reference or a field. It hides the fact that this is simply the typed view of the dialog argument. The work area renderer uses the same pattern with a cast to `LCAWorkArea`. I'll rename the local to `portal` in one and `workArea` in the other, since those say what the object is.

The frame root code that writes the collapse/expand controls fetches four icon URIs into `leftJpg`, `leftOvJpg`, `rightJpg` and `rightOvJpg`. The files requested are `CollapseLeft.gif`, `CollapseLeftH.gif`, `CollapseRight.gif` and `CollapseRightH.gif`, so the "Jpg" suffix is simply wrong. The variables hold URIs for icons regardless of format. I'll call them `leftIcon`, `leftOvIcon`, `rightIcon` and `rightOvIcon`. That keeps the left/right and normal/hover pairing visible without tying the name to a file type. I considered `Gif` suffixes but rejected them, because they would break again if the assets change format.

In the other renderers the problem is the prefix convention. Parameters are named `iRenderer`, `iDocumentWriter`, `iDialog` and `iPosition`, so an `i` prefix means "input argument". The multi-value combo renderer nonetheless declares locals `iName` and `iText`, and the object container renderer has a local `iHighlight`. Those become `name`, `text` and `highlight`. The container renderer also casts to `PPRObjectContainer` into `pucITEM`, in both `render` and `computeSize`. The meaning of that name is unclear, so I'll use `container` in both places.

These are pure renames, so the main risk is a missed or inconsistent reference. In the combo renderer, `iName` feeds the textarea `name=` attribute, the `COMBO@` image name, the `touchMVCombo` JavaScript call and the buffer passed to the init script. All four must use the same renamed local, because the comment notes the field name is what `translateMessage` reads back. In the work area renderer, frame names come from `getPersistentArea().getName()` and `getTransientArea().getName()`, and a comment says those names must match what the script side expects. Only the receiver variable changes there, not the calls.

One collision check matters for `name` and `text`. Plain words like these could shadow a member or property of the renderer's base class. In C# a local named `name` next to an inherited `name` member would still compile, but it could silently change meaning. I need to confirm no such member is referenced in the same method. `highlight` and `container` need the same check. Several further renderers probably carry the same `_this` or `i`-prefixed locals, and I'll apply the same renaming there for consistency.

There is no behaviour to test in the usual sense. The right check is that each touched renderer produces byte-identical HTML before and after. For the portal, that covers the title, the starter frames, the banner frame and the collapse and expand divs with their four icon URIs in the correct onMouseOver and onMouseOut slots. For the combo, all four uses of the field name must match. A snapshot comparison of the rendered output for a sample dialog of each type would pin that down, along with a clean build with no new warnings.